Three service behaviours are wrong or unguarded. When a level starts and the ads are loaded again, an interstitial that was already reloaded after being shown should be kept. A rewarded video that pays out should report only the reward: no "closed" callback afterwards and no "motivated: aborted" metric. A version check that cannot reach the server should log "Server does not respond", leave the game treated as current, and not fail while trying to read a reply that never came.

The existing interstitial test checks that after a show the ad comes back loaded (`IsInterstitialLoaded`), along with the analytics and metrics log lines. Nothing checks what happens when `LoadBothSafe` runs again at a level's start. I suspect that path drops or re-requests the ad it already has. So I'll extend that test: after the reload, call `LoadBothSafe` and assert the interstitial is still loaded. The load logic itself probably needs a look so it skips an ad that is ready.

The rewarded-video test currently waits for two outcomes and expects "rewarded" then "closed". That expectation is wrong. Once the reward fires, the closed callback should not fire as well, and the close should not be reported to metrics as `{motivated: aborted}`. Waiting for a count of two would time out on the correct behaviour. Instead I'll wait until any outcome arrives, then let a couple of extra frames pass with `Harness.Frames(2)` so a late "closed" has a chance to show up. Then I'll assert the list is exactly "rewarded" and that the aborted metric line is absent. The code behind `TryShowRewardedVideo` probably needs its closed handling gated on whether the reward was granted. The no-fill and offline cases later in the test still cover the failed callback.

For the version check, I'll start a real server, boot to the album against its URL, then stop it before running `ServerInteractionScript.GetVersion`. The test pins three things: "Server does not respond" is logged, no stack trace mentioning `ServerInteractionScript.GetVersion` appears, and `isActualGameVersion` stays true. Offline players should not be pushed to update. `GetVersion` probably goes on to parse a reply after the failed request. It needs to stop after logging the failure.